The boot setup gives the game manager six player colours but no dragon trail look for each of them. Wherever the game reads the trail look by player colour, it has nothing to read. Every player colour needs a matching trail look, so the dragon's trail can show up for any player.

The boot code in Program builds a GameManager, fills m_PlayerColor with six colours, then sets the karma and rank thresholds. GameManager now has a per-colour array of TileDragonHistoryFXData for the dragon's trail. The boot path never fills it, so the field probably stays null or empty. Any lookup by player index would then fail or show nothing. I'll assign an array of six default-constructed TileDragonHistoryFXData entries, one per colour, right after the colours are set, so both arrays stay aligned by index.

Default instances are enough for now. They give every colour a valid entry without my picking visual values that don't exist yet. I still need to check that the code reading this array indexes it the same way it indexes m_PlayerColor. I also need to check that a default TileDragonHistoryFXData is usable as it is. A test should confirm that after boot the two arrays have the same length and that no entry is null.